A player who holds support-drone weapons sees the weapons store's drone rows take on their inventory's first copy. After a fuse, for example, a row can show level 2 and that copy's stats. Each store row should show its own level 1, power, damage and cooldown, with no Equipped or owned badge and no xp or equip controls. Buying from those rows must keep working.

At present `inventoryIndex` on a store entry defaults to 0, so an ordinary reference row for a drone weapon looks like inventory copy 0. This method works around that for `itemLoaded` only. It treats a drone row as held unless the entry's id is found in the reference as a `StoreItemRef`. Other readers of `inventoryIndex`, such as the plate's level and power and the page's damage and cooldown, probably still resolve copy 0. So a holder whose gun at index 0 is fused to level 2 and equipped sees that copy's data on the store rows.

The cause is that 0 stands for both "ordinary entry" and "first copy". I would rather make the default -1, meaning no copy, than add a lookup like this one at each reader. With that default, this method can simply use `inv.HasItem(itemId, storeItem.inventoryIndex)`.

A few things still need a look. `HasItem` and `IsItemEquipped` must still report ownership for non-drone items when given -1. The field initializer must survive however the reference entries are loaded. Every place that builds entries for inventory copies must set the index explicitly.

The test should set up a gun at level 2, equipped at index 0, plus an equipped launcher. For every drone row it should check that the plate shows no badge, level 1 and power 10, and that the page shows that row's own level-1 stats and no xp, equipped plate or equip button. It should also check that nothing throws an exception and that a second gun can still be bought.